The enemy tests repeat a lot of scene setup. Nearly every Oldbot test builds two named navigation nodes at y 0.5 and then the bot by hand. Objects are created and then placed in a separate statement. A wall is built from four separate statements. The "level entered, boy alive, game running" wait is copied out in full in several places. This noise hides what each test is actually about and makes the setups easy to get subtly wrong. I want the tests to state only what matters (patrol ends, wall extent, "wait until running") with the same behaviour as today.

Today most Oldbot tests in EnemyTests register the landing with a lambda that calls EnemyHelpers.Node twice, for "A" and "B" at some x with y 0.5 and z 0, then passes both to EnemyHelpers.Oldbot with a behaviour type. The only things that vary between tests are the behaviour type (1 or 333) and the two x values: 6 and 12, 5 and -8, or 4 and 16. The death-volume test does the same and also makes a child with Assets.Child and sets its position on the next line. The turret test builds a wall by hand: a child named "Wall" on the Static layer, centred at x 8.5 and y 2, with a 1×4×4 box. The game-over test waits on the full four-part condition of InLevel, a non-null player, player alive, and not paused. Room.NewGame, Flow.Reentered, WorldHelpers and a few other tests copy that same condition.

The fix is to give each repeated shape one name. I will add a patrol helper to EnemyHelpers that takes the root, the behaviour type and two x values, and builds the same two nodes and bot. That turns three lambdas into one-liners, and the comment about walking to B and back still reads correctly. I will add a position overload of Assets.Child, so "make and place" becomes one call. Node, Oldbot, the door and entry point in Room, and the player template will use it too. The running condition will become Room.Running, defined with exactly the old four terms, so every waiter keeps its meaning. The CollectTests waiter keeps its extra "player differs" term in front, and so does the stage-change helper's "left == null". On the audio side, WorldTests' duplicated start-audio zone moves to WorldHelpers, so one test can pass the helper straight to Room.Register.

I considered letting the patrol helper take full Vector3s or return the nodes. No current caller needs anything but x, and the y of 0.5 is the same everywhere, so plain floats keep the call sites short. Oldbot with explicit nodes stays available for any test that needs more points or another height.

For the wall, I will call PlayerHelpers.Block(root, 8f, 9f, 0f, 4f), reading its arguments as left, right, bottom and top. That gives x 8 to 9 and y 0 to 4, the same extent as the old box centred at 8.5 and 2. I still need to check that Block puts its object on the Static layer and gives it a depth at least as large as the old 4. The turret's bullets must still hit it the same way, or the test's meaning shifts. The object's name also changes from "Wall". That should not matter unless something looks it up by name, which is worth a quick search.

Edge cases: the bot still starts at the first node's position, since Oldbot places it at nodes[0]. So the argument order of the patrol helper must stay "first x, second x"; the test where the bot walks from 5 toward -8 depends on it. Passing the death volume's position through Child must set world position the way the old transform.position assignment did. That matters because the parent is the root, whose placement the lambda does not control.

No new behaviour needs testing. The existing EnemyTests, WorldTests, FlowTests and CollectTests are the check: they must pass unchanged in what they assert. Engine.Errors must stay empty, and the patrol, beam, music-box and turret-wall timings must come out the same. That shows the helpers reproduce the old scenes exactly.